The scripted test runner can press keys, press back and type a name, and it prints phase, texts and images each frame. It cannot reach uGUI menu screens: it cannot tap their buttons, and their contents never show in the output. Scripts should be able to tap a named part of the open uGUI screen, and the printout should show which uGUI screen is open and its texts.

Right now the driver parses each input token by its verb: key, back and type each schedule actions with At on a frame. After each EngineLoop.Step it builds a screen line from Host.Phase, Host.Texts() and Host.Images(). It prints that line only when it differs from the previous one. Nothing in it reaches uGUI.uGUIMenu, so any flow that goes through a uGUI menu stalls in a script. A tap by screen coordinates will not work, because the menu prefabs that would lay the parts out on screen are engine assets the project lacks. So I target parts by object name. Host.TapUi takes either NAME or NAME#k, matches NAME or NAME(Clone), and clicks the match through PointerInjector. The #k suffix covers repeated list items.

For the output, I append Host.Ui() to the screen line. When no uGUI menu is active it returns an empty string, so the printed lines for scripts that never open such a menu keep their current form. Otherwise it adds the MenuID and part=text pairs, with newlines turned into slashes. One edge case: a bad name or an out-of-range k will throw. I accept that as a clear script error. A test should open a uGUI menu, check that its ui section is printed, and then tap a button by name with ui@F:NAME, including the #k form.